DeviceFeatureComparer never reports two entries as equal or orders them by anything but Priority. When priorities tie it just answers 1, which breaks the comparer contract and can make sorted order unstable or make sorts misbehave. Ties should instead be ordered deterministically by Feature, then by Value.

Right now Compare returns -1 only when x.Priority is lower than y.Priority. In every other case it returns 1, including when x's priority is higher and when the two priorities are equal. So Compare(a, b) and Compare(b, a) both give 1 for equal priorities, and Compare(a, a) gives 1 too. That is not antisymmetric and never gives 0, so a sort can order ties arbitrarily or misbehave. Keyed collections using this comparer probably cannot find existing items either.

I am keeping the Priority check first and returning 1 explicitly for a higher priority. On a tie I use string.CompareOrdinal on Feature, then on Value, and return its result directly so identical entries give 0. Ordinal comparison keeps the order the same whatever the culture. CompareOrdinal also handles nulls, putting null before any other string. I am updating the doc comment to match. A test should check that the result flips sign when the arguments are swapped, that equal entries give 0, and that ties sort by Feature, then Value.